When a survey script is converted, each matched question/answer reference is swapped out using a replace across the whole script. If one reference is a substring of another (for example "1|2" inside "11|2" or "1|23"), the longer reference gets corrupted. Each reference should be converted only where it actually occurs.

Right now the method scans the script with a regex for keys like "-?\d+|-?\d+" with an optional "@...@n" suffix and an optional ":n" part. For each match it computes an internal key and calls resultScript.Replace(key, internalKey) on the whole string. The existing comment already admits the flaw: a short key can alter a longer key that contains it. To fix it I would rewrite each match only at its own position. I take match.Groups[1].Index, since the key is group 1 and not the ":n" suffix, and remove key.Length characters there before inserting internalKey.

Match indexes refer to the original script, so I keep a running offset and add internalKey.Length minus key.Length after each swap. This works because MatchCollection returns matches left to right and they do not overlap. A match-evaluator Regex.Replace would be neater, but the loop can return string.Empty partway through on a failed lookup, so I keep the loop as it is. Tests should cover a key that is a substring of another key, internal keys of a different length than their source, and the same key appearing twice.